Scheduler resources are not displayed or hit-tested correctly. In the timeline views the resource rows do not line up with the appointment rows under the time header, so a tap just above a resource's row reports the wrong resource. Month view is handled like a timeline when resources are set. Resources added after the first layout also do not show up. Each resource's name, row or column, appointments and taps should agree in every view, straight away.

Right now `CanShowResourceView` returns true for the timeline views and also for `SchedulerView.Month`. That sends month through the timeline resource-row path, even though month shows its resources side by side over columns. I am restricting the check to `SchedulerViewHelper.IsTimelineView`, which leaves month to the horizontal resource layout. `GetSelectedResource` walks the resources starting with `top` at 0, using each resource's height from `ResourceHeightInfo` and falling back to `DefaultResourceHeight`. But the resource rows are meant to sit under the timeline header. The tap y position counts that header, so every hit is off by the header's height.

I am starting `top` at `GetTimelineHeaderLayoutHeight`. That helper needs an `ISchedulerViewInfo`, so the parameter type changes to that, and the callers probably need a look. The other pieces have to agree on the same offset: the resource header's arrange, the timeline layout's measured height, and the row heights computed from the height left once the header is subtracted. Adding or removing resources must also rebuild the resource header. The test should check that the names and appointment rects line up (allowing for the 50 header offset) and that taps report the resource under them, including a tap just above Bob's row, which should report Alice. It should also check that adding Carol later keeps the review in Bob's row.